When the existing discharges cannot be deleted before a load, the load still goes ahead on top of the old data. A load that is started again also keeps the counts from the previous attempt. A failed delete should stop the load, and each new load's statistics should start from zero, so the reported figures match what is actually in the database.

Today the load method calls DeleteDischargeTable and carries on regardless of the outcome. That method is void. On an inner exception it logs "SQL ERROR: " and returns quietly, and an outer SqlException is logged and then swallowed. The caller can't tell a clean wipe from a failed one, so new rows can land beside old discharges. The counters (TotalRowsLoaded, rowsRead, emptyRowsRead, TotalRowsParsed, the too-few/too-many tallies, mainWritten, idWritten, procsWritten, DiagsWritten, totalExceptions, totalRowsNotLoaded) are never reset at the start. A second run in the same session keeps adding to the first run's numbers.

I'll make DeleteDischargeTable return bool: false on either catch path, true at the end, and have the caller return false when it fails. The caller already returns bool, so that fits better than rethrowing, and the error has already been shown to the user. Right after a successful delete I'll zero every counter, since the data restarts from that point. A test should pin down three things. A forced delete failure aborts the load with false. Two consecutive loads report identical counts. Every other caller of DeleteDischargeTable, if there is one, still needs a look.